This file no longer compiles against the current GateTimerObject API. The id-matching predicates in IdMatcher still call accessors that other code has moved away from, and PriceSumAccumulator adds into a `total` it never declares. Lookups that match gates by owner, source or parent id need to build and work again, using the same accessors as the rest of Defense.LevelUp.

Today the IdMatcher predicates reach the gate's data through members with unclear names: NJFCJEKBGAJ, LBOOFBPKDMG and OnCompleteStarted, followed by PNGGJKKIFFD, BPHDOGLGPCP or ELPMHLFEDCF. The sibling matcher class has already switched from OnCompleteStarted() to GetStoredText(). The amulet code now calls GetLinkedAsset() on a level-up to get its asset. The talent level-up exposes GetLinkedAsset() as its asset too. So I move these predicates onto the same two accessors rather than keep or shim the old names. MatchParentType keeps its LKLIHOGNNAJ() call and only swaps its receiver to GetStoredText(). MatchSourceId compares GetLinkedAsset().id. MatchOwnerName, MatchSourceOwner and MatchOwnerDefinition all compare GetLinkedAsset().GetId().

That last point is where I have to be careful. Those three predicates now test the same thing, while before each called a different accessor. I still need to check whether callers relied on them telling owner name, source owner and owner definition apart. A test should show that each predicate still picks the expected gate for a known id. It should also cover a gate whose linked asset does not match, and the case where GetLinkedAsset() could return null.

Separately, PriceSumAccumulator.AddScore1 adds into `total`, but the class declares no such field, so it fails to build. I add an int `total` field, which starts at zero. Other partial declarations of this class still need a look so the field isn't declared twice.